The board screen's security setup no longer matches the project's reworked security model. The rest of the DTM now tags atoms by what they protect: whole screens, actions inside a screen, and fieldbus/device-management actions. Access is granted as "enable" rather than "read/write". This screen still builds its default atoms and sorts persisted atoms using the old target names. It needs to use the same vocabulary so that its defaults and saved atoms are classified consistently, land in the correct screen or action list, and the code builds against the updated security types.

Right now this part of the board screen builds a table of default security atoms, keyed by action constant: change PD tag, change PD address, request statistic, parameter statistic, edit link, edit images, update firmware, and edit device and instance comments. Every one of them is tagged `ActionTargetEnum.GUIAction`. It then walks the `Security` list from the `NIBoardDTMPersistentBag`. Atoms tagged `Global` are handled in one branch and `GUIAction` atoms in another, each wrapped in a `SecurityAtomRook` and committed with BeginEdit/EndEdit. Finally it routes the leftover defaults. `Screen` atoms go into `m_ScreenSecurity`, `GUIAction` atoms go into `m_GUIActionSecurity`, and anything else is persisted but shown nowhere.

The problem is vocabulary drift. Elsewhere, the DTM's local security creation now tags screen entries `ActionTargetEnum.Screen` and device-management and FMS requests `ActionTargetEnum.FFAction`, where it used to use `TARGET_UI` and `TARGET_DM`. The statistics code now compares `GetAccess` against `ActionAvailabilityEnum.Enable` instead of `ReadWrite`. The target enum is probably now organised as Screen, ScreenAction and FFAction. So `GUIAction` and `Global` no longer fit the model this file is supposed to share. This file either stops compiling or sorts atoms under names nobody else writes.

The mapping I want is direct. The defaults here are actions performed from within a screen, so they become `ScreenAction`. The branch that handled the non-GUI `Global` kind becomes the `FFAction` branch, because fieldbus actions are what the DTM now records there. I considered keeping the old names as aliases, which would be less churn. But that leaves two spellings for the same concept in code that compares targets with `==`, and a later reader could add a default under the old name and have it silently routed differently. I'd rather do one clean rename. I'm leaving the `m_GUIActionSecurity` field name alone. It is only a container name, and renaming it would spread the change into UI code without any behavioural gain.

The comments need to move with the code. The note about Global atoms never removing defaults becomes a note about FFAction atoms. The routing note should say that only Screen and ScreenAction targets are shown in a list. The duplicate-key warning on `defaultSecurityAtoms.Add` still holds. One edge case needs a look: if atom targets are serialised as numbers in saved projects and the enum's ordering changed, older bags could load into the wrong category. I should check how the persistent bag stores `Target` before relying on the rename being purely cosmetic.

Beyond this file, every remaining use of the old target names and of `ReadWrite` has to be swept. That includes the DTM creation code and the statistics screen, which are already being moved over. Any other screen that builds defaults or checks access also needs the sweep. Leftover imports of namespaces that are no longer used can go at the same time.

A test should pin down the following. A fresh bag yields all nine defaults in the GUI action list and none in the screen list. Persisted `Screen` atoms from the DTM end up in `m_ScreenSecurity`. Persisted `FFAction` atoms go through their own branch and never appear in either displayed list. The statistics binding should bind online parameters only when the level maps to `Enable` for `c_ParameterStatistic`. Finally, loading a bag saved before the change should still put each atom in the same category it had before.